This file still pulls in a long list of namespaces and aliases from the office object, interop, shape and word layers: chart, DrawingML, interop, shape interfaces, Word enumerations, drawing display/wrap/relative-from aliases and similar. The file no longer uses any of them. They tie it to assemblies it does not need and make the dependency picture misleading. The header should list only the namespaces the file actually depends on. Behaviour must stay unchanged.

The header imports Talretec.Office.Object.Chart, Talretec.Office.Object.DrawingML, the Interop and Interop.DrawingML namespaces and Talretec.Office.Shape.Interface. It also declares a block of aliases. Some, such as TalretecWord, TalretecXml, TalretecDR and HWord, point at whole namespaces. Others, such as HEtabacs, HPgNums, HCmds, HCtw and the HwpDrawing* aliases, point at single types in the office object model. As far as I can tell the body no longer refers to any of these, so they are leftovers. The same cleanup is under way in sibling files, which are dropping Interop, Interop.DrawingML, Interface and Core imports. Dialog and framework code is also being gathered under Talretec.Office.Dlg.

The fix is to delete the unused imports and aliases and keep the Controls, Office.Util and Hsl ones. I will not try to trim further or reorder. Before deleting an alias I need to search the file for each name, because an alias such as HCtw or HWord can hide behind a short token that is easy to miss. Extension methods brought in through a namespace need the same care, since a missing one only shows up when compiling. The project reference to the interop assemblies may become removable afterwards, but that needs a separate look. A clean build is the real test here. Existing tests should pass unchanged because no logic changes.